Tests that build the wrappers currently run with no synchronization context at all, so posted callbacks do not run the way they would in a real GUI program. The test base should run wrappers under a context that behaves like a GUI app's, one thread taking each post in turn, so tests show real-world ordering and threading.

Right now LeaveTestContext sets the current SynchronizationContext to null. That keeps xunit's own context from waiting on operations the wrappers start. But the wrappers post to whatever context they were made on, and with none they probably fall back to the thread pool. That makes callbacks concurrent and unordered, unlike a GUI app. So the tests check a model no real host uses.

I'll keep the single entry point and install a small private context instead. It owns a BlockingCollection of actions and one background thread that sets itself as that thread's context and drains the queue in order. Post only enqueues. I'm not overriding Send, so it keeps the base behaviour. Because the thread is a background thread, it won't keep the test process alive, and since the context is never disposed, each call leaves one idle thread behind, which I can accept. A test should pin down that posted callbacks run one after another on that single thread, in the order posted, and that code running inside a callback sees the same context.